The expense list under a project's services has a thinner context menu than the fee list. There is no "select all" and no "Eigenschaften" for a single entry. After the list reloads, the menu can also still show actions that no longer fit the selection it kept. The expense list's menu should offer the same entries as the fees under the same conditions. It should always reflect the current selection, including right after a refresh.

Right now the method that builds the list of valid actions for the expense list, with pQuelle as the source, adds only a few actions: KopierenUndNeuerSpeseneintrag under its existing condition, and InternAbrechnen plus InterneAbrechnungZurücksetzen when at least one entry is selected and ZugriffSpesenabrechung.Ändern is granted. I mirror what the comment says GuiControllerHonorare does. SelektiereAlleEinträge is offered when the source is mListeView and the list has any entries at all. Eigenschaften is offered only when exactly one entry is selected and the IZugriffsControllerLeistungen for that entry allows Lesen. Checking read access per entry, and not a global right, keeps Eigenschaften off for entries the user may not open.

The stale-menu problem comes from reloading: AktualisiereListe keeps the selection, but nothing recomputes the actions afterwards. I override it to call the base method and then SetzeGültigeAktionen(mListeView), guarding against a null view. In the project explorer, the expense grid must also stop passing its selection changes up to the base controller, the same way the tasks and controlling grids are already excluded there. Otherwise it would replace the main detail, and this controller already sets the menu's actions itself. Tests should pin down a few things. The project's service lists show only that project's entries. Copy and new appear only for exactly one selected expense. The new actions follow their conditions, with Eigenschaften absent for two selected entries and select-all absent for an empty list.